The method in BuildingHelper that lists the grid cells a building covers uses the meaningless local names v1 and v2. This makes it hard to read and maintain. The locals should get descriptive names, and behaviour must stay exactly the same.

The method reads the building's BoxCollider2D. If the size is 1 by 1, it returns a list holding only the position taken from pos.Value. Otherwise it walks i across collider.size.x and j across collider.size.y. Each step adds a Vector2 at p.x + i, p.y - j, so cells run right and downward from the anchor. The two result lists are named v1 and v2, and those names say nothing about their contents. I plan to rename them singlePosition and positions to match what each branch returns.

This is only a rename of locals, so the signature, the loop bounds, the early return and the order of entries all stay the same. Callers need no change. I could merge the two branches, because the loop would produce the same single entry for a 1 by 1 collider, but that changes structure and goes beyond a readability fix. An existing test, if there is one, should still pass. It should check that a 1 by 1 building returns one cell and that a larger footprint returns size.x times size.y cells in the same order.